The RPBX playback control cannot be fully driven through its interop types. The dispatch interface exposes only methods, so connection settings such as the IP address, data, command and audio ports, user name and password, panel mode, fixed screen size and idle timeout cannot be read or set through it. There is also no `RPBX` type for creating the control with `new RPBX()` and subscribing to its events. Code using the control from C# needs all of these, and the interop must build.

Today `_DRPBX` declares only the control's methods, many of them PreserveSig. It has none of the properties the ActiveX wrapper exposes. `RPBXClass` is declared to implement `_DRPBX`, `RPBX` and `_DRPBXEvents_Event`, but `RPBX` does not exist yet and the event interface still needs adding. So the class cannot compile, and callers have no single type that covers both calls and events. I'll add the twelve properties to `_DRPBX` with DispIds 1 to 12, matching the AxRPBX properties. Strings are marshalled as BStr on both getter and setter. `PannelMode` is a `short` and the flags are `bool`. The odd spellings such as `PannelMode` and `DisablePWD` have to stay as they are, because callers and the wrapper use those names. Declaring them as properties rather than separate get/set methods keeps dispatch calls aligned with the DispIds.

I'll then add `RPBX` as a ComImport interface deriving from `_DRPBX` and `_DRPBXEvents_Event`, with `CoClass(typeof(RPBXClass))`, so `new RPBX()` creates the class. Its GUID still needs checking against the type library. Alongside this, `RPBXClass` needs matching extern properties and events with identical DispIds. The event provider's add_/remove_ methods become real event accessors so the provider can implement the event interface. A test should confirm that setting `IpAddress` and the ports through `RPBX` reads back unchanged, that an `OnLoginOK` handler added twice fires twice, and that one removal unhooks only one connection.